In the "Bestellscheine" view of the list loader, the variable names no longer match what they hold, which makes the code hard to follow. The lookup table called "Gesamtdifferenz" actually collects the evaluated sums ("Bewertete Summe") per order and object. The one called "Zeiledifferenz" holds the value shown in the "Differenz Gesamt" column. The result table of the evaluation query is still named after a count of selections. Please give these tables names that say what they contain, so reviewers stop misreading the difference and evaluation logic. The loaded grid must stay exactly as it is.

In the "Bestellscheine" branch, the method runs several queries and folds their results into hashtables keyed by TBSKEY or by TBSKEY;SOBKEY. It then writes those values into the rows of dtQuery. Two of these hashtables have names that mislead. htDataTableGesamtdifferenz is filled in the "Konvertiere Bewertung Faktur" loop. That loop sums "Bewertete Summe" per order and SOBKEY for rows whose ESJKEY was remembered in htDataTableStundennachweise, and the total ends up in the "Bewertete Summe" column. htDataTableZeiledifferenz starts from TBS_AuftrSumme and subtracts invoiced object amounts per TBSKEY, and it feeds "Differenz Gesamt". The query3 result is stored in dtAnzahlAuswahl, which says nothing about evaluated sums.

The cause is naming, not logic. Someone reading "Gesamtdifferenz" will assume it backs "Differenz Gesamt", and it does not. That is the confusion I want to remove. I plan to rename the sum table to htDataTableBewertung and the query3 result to dtBewertung, with the loop row as rwBewertung. Then the free name htDataTableGesamtdifferenz can go to the table that really holds the total difference, replacing htDataTableZeiledifferenz. After that, each name matches the column it fills.

I could have added a comment on each table and left the names alone, or picked new names for both. A comment does not help at the places where the tables are used, and those lines are long, repeated key expressions. Reusing "Gesamtdifferenz" for the difference table keeps it next to "Differenz Gesamt" in a search, and that is the link readers expect. The risk of reusing a name is a missed reference that quietly points at the other table. So every use of both tables has to move in one go: the declarations, the add/update branches in the evaluation loop, the add/update branches in the AuftrSumme loop, and the two lookups in the final fill loop. I still need to search the rest of the method for any other references to the old names.

While I am at it, dtQuery and dtAnzahlAuswahl were created with new DataTable() up front and then overwritten by RallanoCon.GetDataTable(). The empty instances are never used, so I will declare both tables where they are assigned. I still need to check that nothing between the old declaration and the assignment touches dtQuery. If something did, declaring it later would not compile, so the compiler would flag that case anyway.

Nothing about behaviour should change. Every key expression, every decimal cast, the summing, the subtraction, and the TBSKEY de-duplication through htDataTableDifferenzDuplikat stay the same. Only the identifiers change. The same applies to the quirks already described in the comments, such as repeated TBSKEY;SOBKEY rows and rows without a match staying DBNull. Those are separate questions and out of scope for a rename.

To test this, I would load the "Bestellscheine" view on the same data before and after the change and compare the grid cell by cell. The focus is on "Differenz Gesamt" and "Bewertete Summe", because a crossed reference would show up there first. The test data should include an order with several objects, so that only the first row shows the difference. It should also have BFA rows that sum into one TBSKEY;SOBKEY key, and rows with no evaluation entry, whose cell should stay blank.